The axis-group wrapper reports wrong status codes. When linking, a failure to get the live action-state pointer is hidden if the parameter-pointer fetch succeeds. When the link call itself fails but an earlier link exists, the link error is replaced by the fetch result. Disconnecting always reports success even when the native unlink fails. Callers need these codes to be truthful so they can detect a broken link or a failed unlink. The IO channel and NC axis wrappers share the same problem and should behave the same way.

Right now LinkAxisGrp puts the link result in res. Then, whenever m_isItfLinked is true, it fetches the action-state pointer and the parameter pointer for m_linkedObjID and writes each fetch result into res. So the last call wins. A failed SyreTorSys_GetAxisGrpCurActStateItf is lost if SyreTorSys_GetAxisGrpParaItf succeeds. A link failure is also overwritten when an earlier successful link keeps m_isItfLinked true. DisConnectAxisGrp only clears m_linkedObjID on a zero native result, but it returns 0 no matter what.

I plan to keep each fetch result in its own local. I will only apply them if res is still zero after the link. The order of precedence is: link error first, then the action-state error, then the parameter result. I will not stop early on a failed fetch. The pointers are still stored unconditionally, and I am leaving that alone in this change. The group is re-fetched even after a failed link, which keeps the previous group's pointers fresh. That behaviour stays too. For DisConnectAxisGrp, I will return the native result it already receives. The doc comments on both methods need to describe the new return values.

The IO channel wrapper (LinkIoChannel) and the NC axis wrapper (LinkNCAxis, with three fetches) get the same precedence rule and the same disconnect return. Tests should cover several cases:
- a failing link after a successful earlier link returns the link error;
- a failed action-state fetch with a successful parameter fetch returns the action-state error;
- when everything succeeds, the result is zero;
- a failed disconnect returns the native code and keeps the id.

Callers that compared the disconnect result to zero will now see real failures. That probably needs a look.